A few local variable names in the Catcher claw code misdescribe what they hold, which makes the lifting and catching logic harder to follow. The chain speed is named as if it were a z-axis value, the lift-failure flag reads as "lift", and there is a needless temporary for the toy's parent. Clean these up with no change in behaviour.

In the rope-chain update, the value `zspeed` is the driver factor times MAX_SPEED. It is applied along Vector3.up, not along z, so I'll call it `speed`. In UpdateCatch, `bLift` holds the result of GD.IsLiftFail(), and the code calls Lift() when it is false. That reads backwards: "if not lift, then Lift". Renaming it to `bFail` makes the condition say what it means.

In the catch setup, `tform` exists only to be dereferenced once, so I'll assign mCatchObj from mCatchObj.transform.parent.gameObject directly. This is a pure refactor. Each expression is evaluated the same way, and the null behaviour stays the same: a catch object with no parent already throws on `tform.gameObject`, and it will throw at the same place now. All the names are method locals, so nothing outside these methods needs to change. Current tests or play-through behaviour should stay the same. The cases to check are that the chain still moves at the same rate and that Lift still runs only when the lift does not fail.